SelectAccountForm reaches some of its controls through Get-prefixed accessors (GetTextBox1, GetBufferedTreeView1, GetComboBox1(), GetRadioButton2() and the like), while other controls on the same form, such as BufferedTreeView43 and DataGridView29, are used directly. The mix makes the partial class files harder to read and to search, because one control shows up under two names. Every part of the form should refer to its controls the same way, by the control's own name. What the user sees must not change: the holder duplicate and delete messages, the tab and grid selection handling, and the form's initial state.

In this part of SelectAccountForm, the handler that matches the selected tree node to a tab page reads the node through CType(GetBufferedTreeView1, TreeView). When the node's name matches iTabPageCB or TabPage50, it toggles MultiSelect on DataGridView29 or DataGridView54 to clear that grid's selection. Lower down, the holder code puts GetTextBox1.Text.ToUpper into three oMsg.ShowDialog messages: the duplicate notice, the refusal when associatedAccounts exists, and the Yes/No delete confirmation. Right next to those calls, BufferedTreeView43 and the grids are used directly, so the form has two styles for getting at its controls.

I want each of these to use the control itself, BufferedTreeView1 and TextBox1, so that one name maps to one control across all the partial files. The other choice would be to push every reference through accessors. That adds a layer with no behaviour behind it and goes against how most of the form, including the designer-declared controls, is already written. I keep the CType to TreeView on the tree view. It matches the BufferedTreeView43 usage, and the members used (SelectedNode, Name, Text) come from TreeView and TreeNode anyway. The format strings come from oRM.GetString(StringLookup.ao(...)), and I leave those lookups and their arguments exactly as they are. Only the object that supplies the text changes.

The same substitution has to happen in the other partial files of the form. The initialisation code uses GetComboBox1(), GetComboBox5(), GetRadioButton2(), GetTextBox1(), GetNumericUpDown6(), GetCheckBox2() and GetButton2(). The name-check code uses GetTextBox1 for the comparison with _originalName, for encryption, and for the duplicate loop. Once nothing calls the accessors, they can probably be deleted, but I still need to search the whole project for remaining callers first. I also need to confirm that each accessor really just returned the designer field, with no side effect, so that swapping it out changes nothing.

To verify, I build the project and run the form. Selecting the tree nodes tied to iTabPageCB and TabPage50 should still clear those grids' selection. Adding a duplicate holder, deleting a holder that has associated accounts, and deleting one that has none should each show a message with the typed name in upper case. A new account should still open with ComboBox1 hidden, RadioButton2 checked, CheckBox2 checked, Button2 disabled, and focus in TextBox1.